Several small things go wrong in the shared base view model. Controls bound to IsNotBusy don't update when a page becomes busy or finishes. Closing the loading indicator can also close a confirmation popup that is open underneath it. A server error with an empty or non-JSON body crashes the error handler instead of showing the alert. Logging out can return before the account is cleared and the login page is shown, so callers can't rely on the logout having finished. All four should behave as the comments around them say.

Today IsBusy's setter only calls SetProperty for _isBusy, and IsNotBusy is a computed property that nothing notifies. Its own comment admits bindings to it are not refreshed by the IsBusy setter. The fix is to raise a change for IsNotBusy whenever SetProperty reports that IsBusy actually changed. Keying it off SetProperty's return value means assigning the same value twice stays silent for both properties. I prefer this to turning IsNotBusy into a stored field, because a second field could drift out of step with IsBusy.

HideLoading pops whatever sits on top of PopupNavigation.PopupStack whenever the stack isn't empty. Hiding can happen twice in one flow: once in the error handling and once in the busy wrapper. So the second call can close a confirmation popup that the first call uncovered. I'll pop only when the top entry is a LoadingIndicator. LastOrDefault on an empty stack gives null, which fails the type check, so the empty case is covered without a separate count check. A popup that has nothing to do with loading is left alone.

In the error handler, RequestError is passed straight to JsonConvert.DeserializeObject for AbpInternalServerError, and error.error is then dereferenced. An empty body probably deserializes to null, which throws on the dereference, and an HTML or plain-text body throws from the parser. I'll catch JsonException around the deserialize and use a null-conditional check on error?.error. Catching JsonException, and not every exception, keeps unrelated failures visible. In every such case Message stays empty and the alert still shows, which is what the comment already promises.

LogOut passes its cleanup (RemoveAccount, clearing AppShared.Childrens, navigating to LoginView) as the finallyCallback of CallWithCallBackAsync. That lambda is an async Action, so, as the existing comment notes, it isn't awaited, and LogOut can return before navigation completes. Its exceptions would also go nowhere. I won't change CallWithCallBackAsync's signature, since other callers probably depend on it. Instead I'll call it with just the server action and put the three cleanup steps after the awaited call. This relies on CallWithCallBackAsync handling the server failure rather than rethrowing it. The inner try already swallows the session-ended case, but I still need to confirm the general behaviour so the cleanup really runs after any failure. I'll update the doc comment and the inline comment to describe this order.

Running cleanup on every logout path means RemoveAccount may now run when parts of the stored data are already gone. The removal methods in the generic data database service, such as RemoveTenantInfo, RemoveLoginInformationAsync and RemoveLanguageInfoAsync, should skip the delete when no model is found rather than hand null to DeleteAsync. Whether RemoveAccount goes through these needs a look. SaveLanguageInfoAsync's parameter type is also being corrected there to LanguageInfo, so callers of that method need checking.

Tests should pin down five things. IsNotBusy raises PropertyChanged exactly when IsBusy changes value. Two HideLoading calls with a confirmation popup under the loading indicator leave the confirmation open. An ApiException-style error with an empty or non-JSON RequestError shows the alert with an empty message instead of throwing. After LogOut returns, the account is removed, Childrens is null and the login page has been navigated to. The same holds when the logout server call fails.